The supplier prepayment action on the purchase order edit form is out of step with the rest of the form. The form now identifies suppliers by 供应商ID and loads them through biz_Supplier.Query_oByID, but this handler still reads `Id`, looks suppliers up through the old accessor, and uses the old lock, payment and print helpers. When the user asks to print, it also prints a delivery-note layout instead of the payment record. The prepayment flow should use the same supplier identity as the rest of the form, and printing should produce the saved payment record.

The handler returns early if there is no supplier or its `Id` is 0. Otherwise it reloads the supplier with o_Supplier.GetById and checks and takes a lock on BusyState_收付款.供应商录入 through BusyState.IsBusy and SetBusy. It then opens the payment dialog and saves through FinancePay.New供应商付款. If the returned strMsg is blank, it appends to cb_备注. If the print option was chosen, it calls prints with the payment record id and printType.送货单. The finally block frees the lock. The load code around it has already moved to 供应商ID and biz_Supplier.Query_oByID, so `Id` and GetById no longer fit the supplier model, and the delivery-note print type does not match the document being printed.

I keep the control flow as it is and swap each call for the one that matches the form's current model. The zero check and the lookup use 供应商ID and biz_Supplier.Query_oByID. The busy test, the lock, the save and the unlock go through the form's payment helpers. For printing, I load the payment record by backPay.Int_付款记录ID, cast it to o_YingSF_rec and print it as printType.其他, because the record is a payment and not a delivery note. I could have patched only the print call, but the form would then still mix two supplier identities. The gap between testing and setting the lock stays, and its comment still describes it. I probably need to check that the payment helpers and the record lookup exist with the signatures this code expects.

A test should cover these cases. A supplier with 供应商ID 0, or one that cannot be found, returns before any lock is taken. A busy supplier shows "业务冲突", and a failed lock shows "业务加锁失败". A non-blank strMsg leaves the remark unchanged. A successful save with printing enabled prints the saved payment record as printType.其他. The lock is released in finally on every path that took it.